Tiles in the merge puzzle can be tapped while a board is still being dealt, whether a new deal, a reload of a saved board, or the rebuild after a revive. A tap at that moment acts on a half-built board, because a tap looks at its neighbours. Separately, a merge that produces a 15 can make the end-of-game handling run twice. Taps should only count once the board is complete, and the game should end exactly once.

Both board-building coroutines place tiles one at a time across frames, and nothing blocks input meanwhile. On revive it is worse: the revive path sets canOnClick to true and then starts CreateLocalAllNumBtn, so clicks are open while tiles are still appearing. The click handler works on a tile's neighbours, and with some of them missing the merge logic runs against a partial numArr. My fix is to make each coroutine own the lock. It clears canOnClick on entry and sets it back to true once every tile is placed, before UpdateNumBtnSiblingIndex. Because the coroutine takes the lock again straight away, the revive path's early unlock no longer matters, so I leave it and reword its comment. Pulling the unlock out of the revive path alone would not cover a fresh deal or a reload.

The second problem is at the end of the merge handler. A merge that reaches 15 has already ended the game earlier in that flow, and then JudgeGameOver runs anyway, which can fire the end sequence a second time. I'll skip it when isGameOver is already set. Tests should check three things: a tap during any board build is ignored, a tap after the build goes through, and making a 15 triggers the game-over sequence once.